The Assignment model's public names are misspelled. The role and type enums are called AssignemtRole and AssignemtType, and the Controller helper that joins assignments into a display string is called convertAssignmetsToString. Every form that shows authors or reviewers has to repeat these typos. That makes the code harder to search and easy to get wrong. Please correct the spellings to "Assignment" throughout, so call sites read naturally. What users see and how the labels and tooltips behave must not change.

In this form, updateAuthorsInfo selects the assignments whose role is Administrator, joins them with ", " and truncates the label to 35 characters. updateReviewersInfo splits the Reviewer assignments into Required and Optional, joins each list, and cuts each at 70 characters with "...". The logic is fine. The only issue is the misspelled identifiers Assignment.AssignemtRole, Assignment.AssignemtType and Controller.convertAssignmetsToString, which come from the Assignment class and the Controller. I am renaming rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for the same enum and invite drift. The project is compiled as a whole, so a clean rename is the straightforward fix. Any caller I miss fails to build rather than misbehaving.

The rename has to reach every call site together: the other authors/reviewers forms, the reviewer-selection dialog that sets Type to Required or Optional and Role to Reviewer, and the Connector code that filters and removes Administrator assignments. Anything that persists or serializes these enums by type name probably needs a look too. Member names like Required, Optional, Reviewer and Administrator do not change, so their values should be unaffected. Behaviour stays identical, so a test only needs to pin down that the project builds and that the label and tooltip text for the same assignments comes out unchanged, including the truncation at 35 and 70 characters.